When the Share button on the equipment screen is tapped, the Share panel should open and show the screenshot just taken. Today the picture template is built as part of the panel's own scene hierarchy rather than kept apart as a template. Closing the panel must remove the shown picture without errors.

In the scene setup, `panel.imagePrefab` for `UISharePanel` comes from `Make.Ui<Image>("Picture", share.transform, false)`. That makes the template a real scene object under the Share screen. The meaning of the third argument is unclear to me; it probably leaves the object inactive or unlaid-out. Either way, an inactive template would probably yield an inactive clone under "Shown". A stray "Share/Picture" would also sit in the panel's hierarchy next to the real picture. I'd rather build the template inside `using (EngineHost.Assets())`, without a parent, so it lives as an asset and not in the scene. This matches how prefabs should behave, and it avoids patching activation on each clone in the panel code.

I still need to check that `UISharePanel` instantiates the prefab under `m_parent` and destroys the clone on close. The test opens Equipment and taps ShareButton. It asserts that "Share/Shown/Picture(Clone)" is active and that its sprite texture is `Screenshot.Instance.mTexture`. It also checks that exactly one warrior_*.png is saved. After closing, the clone must be gone and no exceptions logged.